A SecondPrt message that is encoded and then decoded should come back unchanged, but there are concerns that the fields from TempErrCount onward, especially TimeInterval, come back wrong. Nothing currently checks this, so a regression test is needed that catches any mismatch.

The existing tests in CoreTests check round trips for the control-function items, but nothing covers SecondPrt. It carries DV, VoltErrCount, DT, TempErrCount and TimeInterval. A bug of the feared kind usually comes from Encode and Decode disagreeing on a field's width or order. If TempErrCount is written with one size and read with another, the read position drifts. TempErrCount itself may still look plausible while TimeInterval is read from the wrong bytes. I need to check Encode and Decode side by side. I won't assume which one is wrong before a test pins it.

The test builds a SecondPrt with distinct non-zero values, including 4 for TempErrCount and 60 for TimeInterval, so a shifted read shows up as a wrong number rather than a coincidental zero. It encodes into a List<byte> and decodes with a ref position. It asserts that the position ends exactly at buf.Count, which catches any over-read or under-read. It also asserts that TempErrCount is 4 and TimeInterval is 60u, since TimeInterval appears to be unsigned.